The trade record list and the trade card panels set their booleans through redundant ternaries such as "(count < 7) ? false : true". That makes simple conditions harder to read and easy to misread. The expressions should be plain boolean comparisons, and behaviour must stay exactly as it is.

The trade record list computes whether the TransListBg BoxCollider is enabled in two places. One is the initial setup, and the other is the reset path that zeroes the scroll bar and calls ResetPosition and UpdatePosition. Both use "(m_TransMgr.m_AllTradeRecordData.Count < 7) ? false : true". The comment above the first one says the background catches drags only once there are 7 or more records. The ternary inverts a less-than test, so the reader has to work through a double negative to reach that meaning. Writing it directly as Count >= 7 matches the comment and gives the same result for every count: 6 stays disabled, and 7 and above stay enabled.

I am keeping both call sites inline rather than pulling them into a shared helper. The goal is only readability, and the duplication is small. The trade card panels in the related file have the same pattern, "amount > 0 ? true : false", passed to SetActive, and they get the same cleanup. No behaviour changes, so the thing to pin down is the boundary: with 6 records the collider is off, and with 7 it is on.